In the job queue wrapper's GetJobs, the pooled int array that receives a copy of the requested job statuses is named maxArraySizeIntArray. The name suggests a size limit, not the job status values that are passed to the native getJobs call. Anyone reading or debugging the COM interop has to trace the code to find out what the buffer holds. The variable should have a name that says it carries the job statuses as ints. Behaviour must stay exactly the same.

Right now GetJobs takes an int array from Int32ArrayCacheLargeEnough sized to jobStatus.Length. It copies jobStatus into that array, because the comment says the C++ side doesn't accept a JobStatus[] directly. It then passes the array to IPMSJobQueueRef.getJobs together with jobStatus.Length, and hands it back to the cache with Free in the cleanup path. The name maxArraySizeIntArray hides all of that. The buffer holds status values, not a maximum size. It is a naming fault only, and I want to fix it because the same kind of misleading buffer names show up in other wrappers that I'm cleaning up along with this one.

I'll rename it to jobStatusInts, which says both where the values come from and what type they are. The name changes at all four uses: the Alloc, the Array.Copy target, the getJobs argument, and the Free by ref. I won't restructure anything, for example by switching to a freshly allocated array or a cast instead of the copy. The pooled buffer and the explicit copy are deliberate, and changing either would alter allocation behaviour or what is marshalled. The element count passed to getJobs stays jobStatus.Length and not the cached array's length, because the cache may hand back a larger array.

No other code in this file uses the local, so nothing else has to change. A test only needs to confirm that GetJobs still returns the same jobs for a given set of statuses and that the buffer is still freed on both the success and the exception path. The build passing is the main check.